Saving and loading games doesn't work today: taking the save screenshot, listing, writing, deleting and loading saves, and switching to a loaded game all throw NotImplementedException. Players need F5 to save the running session and F9 to load one back in place of the running game.

In this file, CameraService.TakeScreenshotForSavefile throws. So does ScreenService.Push(GSLoadGame), and so does every method of the SaveLoadService declared here. Any save or load path stops at one of them. Persistence under persistentDataPath, JSON for the save and a PNG beside it, is a concern of its own, so I'm moving SaveLoadService out of this file into its own class in Game.Services. I'm deleting the throwing stub here so the two don't collide.

The screenshot now returns a PNG encoded from a new Texture2D of the requested width and height. The renderer here draws nothing, so the image is blank, and I note that in a comment. It still gives SaveGame real bytes to write and gives LoadScreenshot something to decode.

Push just calls screen.Enter() at once, since there is no state stack yet. GSLoadGame.Enter loads the save and asks Game to restart the session from it.

Tests should check three things. The screenshot bytes should be a PNG of the requested size. Pushing a GSLoadGame should replace the session with the restored one. A save taken right after loading should round-trip the data.